A sealed segment file's header and the primary catalog's entry for that segment describe the same facts, but each is written and read separately, in a different field order, and the header leaves out the file name and the object-tier flag. The header should be exactly the catalog entry record, so there is one encoding to keep right and the two cannot drift apart.

Today the writer in SegmentFileSet builds the header by hand: kind, owner, row count, min timestamp, max timestamp, granule count. To get the granule count back, the reader skips a byte, a ulong and three longs, then reads an int. Separately, TimePrimaryCodec writes each catalog entry inline in its encode loop, and builds it inline in its decode loop, in the order FileName, Kind, Owner, MinTimestamp, MaxTimestamp, RowCount, GranuleCount, InObjectTier. That is four hand-kept copies of nearly the same layout. The skip-reads in the header reader break silently if any field changes. I could tidy the header code inside SegmentFileSet on its own, but that keeps two formats. Instead I'll give TimePrimaryCodec a public WriteEntry and ReadEntry, use them for both catalog loops, and make the segment header that same record, reading GranuleCount off the decoded entry.

This changes the header's bytes: a file name string and a trailing bool are added, and row count now comes after the timestamps. Segment files already on disk in the old layout would mis-decode under the same Version, so I still need to check whether Version should be bumped or old files rejected. The entry passed in must have FileName set, since writing a null string throws. InObjectTier in the header reflects seal time and probably goes stale once a segment is tiered, which seems acceptable because only GranuleCount is read back. Tests should cover a segment write-then-read returning the entry's granule count, and a catalog round trip keeping every field.